The program's main window in the UI tests is created once per run through a static helper and never disposed. Left to the finalizers, it outlives the display. The tests that use it should share one window that is properly torn down after them.

Today StartupTests sits in the "Model" collection and gets its window from ProjectViewTests.App(). That helper caches a static MainForm3 and builds it the way Main does. Nothing ever disposes that window, so it lives until the finalizers run, after the display is gone. A second window cannot be made, because its menus cannot be built again. So the window must still be shared, but its lifetime should belong to the test framework, not to a static field.

I'm moving the window into an xUnit collection fixture, MainWindow, under a "MainWindow" collection with parallelisation off. StartupTests then joins that collection and takes the fixture through its constructor. Its local form goes away in favour of the injected field. The cleanup in the finally block still clears the views. Its comment should stop saying "one per run", since the window is now disposed after the collection. A test should pin down that both classes see the same form and that the views still open and close.